When a header object is bound to a parameter that has no mod_abf34_drc_gain_data child, the binding still runs the count setter with zero, and that setter looks the child up by name. Binding such a parameter should just leave the wrapper list empty and not touch the missing child.

Right now the bind code recreates mod_abf34_drc_gain_dataList and then always assigns mod_abf34_drc_gain_dataCount. If Find("mod_abf34_drc_gain_data") returns a node, the count is that node's Count. If it returns null, the count falls back to zero. The count setter indexes the child by name, so in the absent case the result depends on how that indexer treats a missing key, which I still need to check. It might throw or create something unwanted. A zero count is not needed for the empty case anyway, because the list is already new and empty. So I assign the count only when Find returns a node and skip the setter otherwise.

I could make the setter itself tolerate a missing child, but that would change its behaviour for every caller. Guarding the call at the bind site is narrower. The same ternary-to-guard pattern appears in the generated wrappers for aec, hdr_aec, drc_gain, custom_aec2, led and tf data, so I apply the same fix to each of those. A test should bind a parameter that lacks the child and check two things: the bind completes and the list is empty. It should also bind a parameter with N children and check that the list gets N wrappers.